In the terrain bake loop, the per-cell `BakeCellArgs` local is named `cb`, right next to the `_cb` buffer passed by ref. The two names are nearly identical and easy to swap when reading or editing the column bake calls. Rename the local so the two are clearly distinct, with no change in behaviour.

Inside the cell loop I build a `BakeCellArgs` holding the world position, the cell indices, `cw4`, `bh`, `s`, `extLoS` and `wg`. I then hand it to either `BakeColumnSdfBlend(mode, ref _cb, cb, cw4)` or `mode.BakeColumn(ref _cb, cb)`, depending on the blend mode. Because `_cb` and `cb` sit side by side in the same argument list, one passed by ref and one by value, it is easy to misread which is the shared buffer and which is the per-cell data. If they were ever swapped by accident, the compiler would probably catch it through the type mismatch, but the code is still hard to read.

I'm renaming the local to `args`, because it says what the value is. I'm leaving `_cb` alone, since it is probably referenced in other places in the file. The local is only used in these two call sites, so updating both is the whole job. Nothing changes at runtime, so the useful check is that it compiles and the baked output is identical in both blend branches.